Every test class repeats the same boilerplate to reach the HR server's stored data from a test session. Each one resolves the Store from the server's services and imports the dependency-injection namespace only for that. The form-sending helpers also sit privately in the leave form tests, where other tests can't reuse them. Test code should get at the server's state and these common steps directly from the session, so new tests stay short.

Right now these tests call session.Server.Services.GetRequiredService<Store>() inline in SecondStartFollowsTheStoredLogin, StoredLoginOrCompanyThatTheServerRefusesOpensTheirLogin and DashboardShowsTheSiteMapTilesAndSwitchesLanguage. InquiryTests, WorkflowTests (through ServerStore) and LeaveFormTests (through StoreOf) do the same, each in its own way. I'm putting a Store property on Session that resolves it from Server.Services. Each of these tests then just reads session.Store, and the Microsoft.Extensions.DependencyInjection using goes away here and in the other test files. I'm moving Pick, Send, AssertListed, OpenFromMyRequests and the Sent text onto Session while I'm there. I'm generalising the date helper into Set with a command argument so time pickers work too, probably for the forms that come next.

A shared static helper class would also work. But Session is the object every test already holds, so a property reads most naturally. The property resolves each time it's read, and it should be the same singleton the tests mutated before. The tests' behaviour should stay the same, so the existing suite passing unchanged is the check that the refactor is right.